Typing at an object that has neither a UIInput nor a uGUI InputField (for example a button) should not blow up the command runner with a null reference. It should give back a clear "cannot type <path>" reply, the same kind of answer other bad commands get. That way a script or test can tell what went wrong.

The `type` command checks a few cases first and then UIInput. Its final `else` assumes the object carries an InputField and calls `GetComponent<InputField>().text` without checking. On an object with neither component, such as the Login button under LoginPanel, that dereferences null. It throws instead of answering, and the header comment promises typing into "the UIInput (or uGUI InputField)" without saying what happens otherwise. The fix is to make the InputField case an explicit `else if` with its own null check, and add a last branch that returns "cannot type " + path. This mirrors how `default` returns `Usage`, so the caller gets a plain string rather than an exception. I'll reword the header comment to say typing only happens "if it has one".

A test should run `type` on the LoginPanel/Login path with some text. It should assert that the reply is exactly "cannot type " followed by that path.